The task manager builds the achievement pop-up in three places: the debug key handler, the completion tip method, and the level-progress path. Each spawn ends with a redundant cast of the instantiated object to GameObject. This adds noise and draws redundant-cast warnings from the IDE. I want these spawns to read cleanly, with no warnings, and behave exactly as they do now.

In the A-key simulation inside the update path, in ShowCompleteAchTip, and in the branch that runs when the active scene's buildIndex is 2, the code calls Instantiate(achievements) and then applies "as GameObject" to the result. Unity's Instantiate is generic, so it returns the same type as its argument. If the achievements field is declared as GameObject, the cast does nothing. I still need to confirm that declaration, because if the field is typed as UnityEngine.Object the cast is required and removing it would break the build.

Assuming the field is a GameObject, I drop the cast at all three sites. I do not switch to an explicit Instantiate<GameObject> or an instantiate-with-parent overload. Either of those would change more than the intent here, and the parent overload would also affect how SetParent and the later localPosition assignment behave. Everything after each spawn stays as it is: setting the des text, parenting to Uimanager._instance.achievementpanel, and zeroing the local position. The only check needed is that the project compiles and that the achievement pop-up still appears and positions correctly when triggered.